The DueDateFilter enumeration carries a second set of names for some of its values: DueThisMonth, DueThisWeek, DueThisYear, DueToday, AfterDueDate and BetweenDueDate. Each is just another name for a member such as ThisMonth or Since. Code across the solution uses both sets, so one filter value can be spelled two ways. That makes searching and reviewing harder, and the "Due" wording reads oddly when the same values drive finish-time and start-time filters. The enum should expose a single name per value, and every caller should use that name. Filtering behaviour must not change.

The DueDateFilter enum declares AfterDueDate as equal to Since and BetweenDueDate as equal to Between. It does the same for the Due-prefixed month, week, year and today names. The job-summary mapping in this service switches on DueDateFilterType, FinishTimeType and StartTimeType. Each switch has a case that copies only the From value and nulls the To value, and a case that copies both bounds. Those cases are written against AfterDueDate and BetweenDueDate. The comments call finish and start times "reusing the DueDateFilter values," so the Due wording is already a poor fit here.

The goal is one name per value. Since and Between carry the EnumMember attribute and read naturally for all three date kinds, so I keep those and delete the aliases. Keeping the aliases and marking them obsolete would leave two spellings in the code for longer and add warnings. Removing them makes the compiler find every caller still using the old names. Because the aliases have the same numeric values as their targets, switching each case label to Since or Between produces the same compiled constants. Copying From and To, and nulling the To bound, therefore works exactly as before.

Other places need the same renaming. The SQL generators compare against DueThisWeek, DueThisYear, DueThisMonth and DueToday, and those must become ThisWeek, ThisYear, ThisMonth and Today. I'll rebuild the solution and fix whatever else fails to compile. I also need to search for the old names in places the compiler won't catch, such as strings, configuration or UI bindings that might use enum names as text. Those need a separate look. Comments that still say "DueToday" are harmless, but I may tidy them as well.

A test should set each of the three filter types to Since and check that From is copied and To is null. It should then set Between and check that both bounds are copied. For any other filter type it should check that neither date is copied. The existing SQL-generator tests for week, month, year and today end dates should pass without changes.